When the brain combines its child meshes, the parts all end up at the brain's own origin instead of where they sat in the scene. The Cortex and Cerebellum geometry piles up in one spot, so the combined brain looks wrong. The combined mesh should keep each part's position relative to the brain. The example scene and its output should make that placement visible, so the test can catch a regression.

CombineMesh gathers the child MeshFilters and copies each sharedMesh into the combine array. It never sets a transform on those entries, so every part's vertices keep their local coordinates and collapse onto the brain. In the example program this is invisible. Brain, Cortex and Cerebellum are all made at the default position, and the dump of a MeshFilter prints only the vertex count, which is 24 whether the parts are placed right or not. I'll give each combine entry the matrix that maps the part's local space into the brain's local space: the brain's worldToLocalMatrix times the part's localToWorldMatrix. That keeps the result correct even when the brain itself is moved.

To exercise it, I'll place the brain at z 10 and offset the parts by index. Cortex goes at y 30. Cerebellum goes at y −20 and z 25, relative to the brain. The vertex arrays are all zero vectors, so each part collapses to one point at its relative offset. I'll extend the MeshFilter line in the dump to list the distinct vertex positions after "at", using Select and Distinct to keep it short. The test should then pin down "vertices 24" plus the three points (0,0,0), (0,30,0) and (0,−20,25). This also checks that the brain's own z offset is taken out and not added in.